Manual command replies are reported wrongly in two cases. After a voltage benchmark calibration, the success or failure text is built but never reaches the response, so callers see no message. Writing the release protection parameter is always recorded as a success, even when the device returns a nonzero code. The reported result and message should match what the device actually returned.

In the voltage benchmark case, the code builds _manualSendAnalysisResultMsg from rtn. On zero it uses language text 41 with a Chinese fallback, and otherwise it uses GetMsgByRTN. It then sets ResponseResult from rtn and clears the string, but it never copies the string into Response.Msg, so the text is lost. The fix is to assign Response.Msg before the string is cleared. In the ControlCode_get_ReleaseProtectionParameter_W case, ResponseResult is hard-coded to Success. rtn already picks the dialog text, 586 for zero and 187 otherwise, so the result should follow the same test and become Fail when rtn is nonzero. I keep the MessageBox call as it is. The stale comments next to both cases need updating to match.

This fits alongside the parser's catch, which now marks a request still in Reqesting as Error. The explicit Success and Fail values set here come before any later exception, so they are not overwritten. Tests should check three things. A nonzero rtn on the voltage benchmark should give Fail with the GetMsgByRTN text in Response.Msg. A zero rtn there should give Success with text 41. A nonzero rtn on the release protection write should now give Fail instead of Success.